When a new project is created from a template and the project name contains a dot, such as "Roads.v2", the project file gets the wrong name: the part after the last dot is treated as an extension and replaced. The project file should keep the full name the user typed, followed by the project extension.

Right now the path is built by combining the folder with `template.ProjectName` and then passing the result through `Path.ChangeExtension`, using the app's `ProjectFileExtension` or ".aprx" as a fallback. `ChangeExtension` treats anything after the last dot as an existing extension. So "Roads.v2" becomes "Roads.aprx", and the file name no longer matches the name the user chose or the project folder name. Any name without a dot works today, which is probably why this went unnoticed.

I'll append the extension to the combined path instead of replacing one. The folder logic, including `CreateProjectFolderName`, stays as it is. Unlike `ChangeExtension`, plain concatenation needs the extension to carry its leading dot. The ".aprx" fallback has one, but I still need to check that every `ProBasedApp.ProjectFileExtension` includes the dot too. A test should create projects named "Roads.v2" and "a.b.c" and assert the file names are "Roads.v2.aprx" and "a.b.c.aprx". It should also check that a plain name still produces "Name.aprx".